When picking or taking a photo fails, the app's "taking photo" state stays stuck on. The app then behaves as if a capture is still in progress. A failed selection or capture should clear that state the same way a normal return does, so later app behaviour is correct.

The photo gallery code sets ApplicationServices.IsTakingPhoto to true before opening the picker or camera. The comment says the flag is cleared on each normal return path. The catch blocks behave differently. They turn the exception into a CameraResult with PictureStatus.SelectionFault, or CameraFault on the camera path, and return without resetting the flag. Any code that checks IsTakingPhoto therefore keeps treating a capture as active after a fault. There are three such catch blocks: the iOS selection method and two other methods further down.

I'll add the reset inside each catch right before the fault result is built. I could move the clearing into a finally block, but I don't know whether the success paths clear the flag at a particular moment on purpose, for example before some follow-up work. So I'll leave them as they are and update the comment so it no longer mentions only normal paths. A test should force each method to throw and check that the result has the fault status and the exception, and that IsTakingPhoto is false afterwards.